The race-finish tests overlap. Two tests each boot a race and let it time out: one checks that checkpoints add seconds and that the race fails, and the other checks that a failed race saves nothing and that a key press leaves it. The race-results theory also repeats a placement case that a separate single-race test already covers. I want the timed-out path to run once, and the duplicate case gone, without losing any assertion.

Right now CheckPointsAddTheirSecondsAndTheRaceFailsWhenTheTimeRunsOut sets seconds to 4, starts a race, passes a CheckPointFrame worth 3, and asserts that the race fails, the check time reaches 0 and the failed HUD word appears. ATimedOutRaceSavesNoResultAndAKeyLeavesItAfterTheEndDelay sets seconds to 2, seeds ScoresManager with SetStatus(2, 1, 1, 1), drives, waits 3 seconds, asserts the failure, then presses X and expects the level to go back to easy_Desert01. Both tests reach the same failed state. The second only adds the status seeding, the drive and the leave-on-key checks, so keeping them as two tests runs the whole race setup twice.

I'll merge them into one test. It keeps seconds at 4 so the checkpoint arithmetic still holds. It seeds the status before StartRace and calls Drive(1, 2, 3) right after it, so the race has input before the checkpoint. Once the failure assertions pass, it goes straight on to pressing X and checking the level name. The separate Engine.Wait(3f) is no longer needed, because the first test's own flow already runs the timer down to failure. The mid-test AssertNoException goes away, since the test now continues past that point. Whether the merged test still ends with a no-exception check, or with a check that nothing was saved, needs a look so that the old coverage is kept. The new name should say all of what the test covers.

In the theory, I'll drop the first-place row (1, 300, 7). ASingleRaceSavesTheTracksStatusBestTimesAndCoins already covers first place. I'll add a short comment saying the remaining rows are places two to four, so nobody adds the first place back.